The luminance histogram processor cannot yet run as a step in the imagers' frame processing chains. Every processor there is given each frame with an optional region of interest. The histogram should count the luminance levels from 0 up to the image's maximum intensity. It should cover only the region when one is given and the whole frame otherwise, and it should record the occupied range and the tallest bin so that displays and the standard deviation figure stay current.

The histogram class already holds the state a display needs: the last image and region, a stdDevDone flag for the lazily computed StdDev, the monoTable bins, the min/max occupied values and maxSlotValue. It lacks the ProcessImage(ref ValvinexImage, ROI) entry point that the processing-chain interface requires. So I add it next to the existing init method. It stores the image and roi and clears stdDevDone so StdDev gets recomputed. It sizes monoTable to MaxIntensity+1. MaxIntensity now needs an explicit int cast, as another processor does. Pixel data is a double buffer indexed by x + y*Pitch, the same as in the focus processor I am writing alongside.

Edge cases: I clamp the region to the image bounds, because a tracking box can extend past the frame edge. I truncate each value to int and clamp it into 0..top, so negative values after dark subtraction and out-of-range values land in the end bins instead of throwing. An empty region leaves every bin zero. minMonoTableValue would then stay at its -1 sentinel, so I reset it to 0. One scan after counting finds the first and last occupied bins and the tallest count. A test should check the counts for a small known image, that the region is honoured and clamped, that out-of-range pixels go to the end bins, and the results for an all-empty region.